Saving and loading the ball's state breaks on machines whose regional settings use a comma as the decimal separator, such as German or French. The angles, angle increments and the two position vectors are written as comma-separated triples. On those systems the numbers themselves contain commas, so the line splits into the wrong pieces when read back. Loading then yields wrong values or throws. A saved game needs to round-trip correctly whatever the user's locale is. A file written on one machine should also load on another with different settings.

Right now `Serialize` writes `angle`, `angle2` and `angle3` on one line, joined with ",", and `AngleInc`, `AngleInc2` and `AngleInc3` on the next. If `abt` is non-null its X, Y and Z go on another line, and `previousPosition` gets the same treatment. Every one of these values goes through plain `ToString()`. The reading side calls `Split(',')` on each of those lines and runs `float.Parse` on the pieces with no format provider. Both directions therefore use the current thread culture.

That is the cause. In a culture whose decimal separator is a comma, an angle such as 1.5 is written as "1,5". A line holding three such values has five commas instead of two. `Split(',')` then hands back fragments like "1" and "5" in the wrong slots, so the parsed angles are silently wrong. Depending on the values, parsing may also fail. The field separator and the culture's decimal separator collide. Even in locales without that collision, a save written under one culture and loaded under another can misread digit grouping or decimal marks.

My fix is to pin the number format to `CultureInfo.InvariantCulture` on both sides. Every float that goes into one of these comma-joined lines is formatted with the invariant culture, and the matching `float.Parse` calls take the invariant culture too. That needs a `using System.Globalization`. I could change the field separator to something like ';' or '|' instead. That would stop the split from breaking, but the numbers would still be culture-dependent, and a file from one locale could still misparse in another. It would also change the format of existing files in a way that needs no change. Keeping ',' as the separator and making the numbers invariant fixes the collision and makes files portable in one step. Files written on period-decimal systems keep the same layout, so they should go on loading.

Edge cases: the fallback line "0,0,0" written when `abt` or `previousPosition` is null already parses the same way under the invariant culture. The boolean fields are written as literal "1"/"0" and compared with `CompareTo`, so culture does not touch them. `oneForOver` and `frame` are integers, written with `ToString()` and read with `int.Parse`, and neither holds a decimal separator. Old saves written on a comma-decimal machine were probably already broken, so no working files on those systems are lost. Invariant formatting writes special values like NaN or infinity in a form invariant parsing accepts, so those round-trip too. The default float `ToString` also keeps enough precision for everyday values. I am not changing that here.

Beyond the comma-joined triples, `direction` is written with `ToString()` and read with a bare `float.Parse`. The hidden parts of both methods may hold more float fields handled the same way. These single-value lines do not suffer from the split collision, but they are still culture-dependent across machines, so they need a look. Other classes that write floats into the same save stream probably have the same pattern and should be checked so the whole file agrees on one format.

A test should set the thread culture to something like "de-DE" and pick non-integral values for the angles, the increments, `abt` and `previousPosition`. It should call `Serialize` and check that each triple line contains exactly two commas. It should then feed the output back through the deserializer and assert the values come back equal. A second case should write under one culture and read under another to prove the format no longer depends on the machine.